A session object restored by deserialization comes back with no logger, because the logger field is not serialized. Logging from a restored session then fails unless someone remembers to set the logger by hand. A deserialized session should log immediately, with no manual step.

Right now `_log` is a readonly field marked `[NonSerialized]` and initialized to `LogManager.Logger`. The field initializer only runs when the constructor runs. A formatter that creates the object without a constructor leaves `_log` null, and any logging call on a restored session then throws. The existing comment admits this and puts the burden on callers. That is fragile, and since `_log` is private and readonly, callers probably cannot reassign it cleanly anyway.

I'll add a private method marked `[OnDeserialized]` that sets `_log = LogManager.Logger`, which needs a `System.Runtime.Serialization` using. Because the field gets reassigned, it has to drop `readonly`. I prefer this over a lazy property or null checks at every call site, because the repair happens in one place and the existing uses of `_log` stay as they are. I'll update the comment to match. A test should serialize a session, deserialize it, and confirm that an operation which logs runs without a null reference.